Calling Initialize twice on the Veldrid renderer builds a second device when the first should be kept. Shutting it down before any frame has run tears down the ImGui state of the window's own renderer. Shutdown also leaves its GL debug-output handler subscribed. The renderer should survive repeated initialization and early shutdown without touching shared GUI state or leaving handlers behind.

Today Initialize always goes through EnsureRenderDeviceIsValid and the rest of setup, even when _graphicsDevice already exists. Shutdown calls ImGui.Shutdown unconditionally and directly on the calling thread. The ImGui context for this renderer is only created by a frame running on the device's work queue. So if no frame has run, that call hits whatever ImGui context is current, which is the host window's. Shutdown also never unsubscribes GL_DebugOutputSent from GL.DebugOutputSent.

I will have Initialize return early when a device is already there. Shutdown will call ImGui.Shutdown only when _imguiInitialized is set, and it will run it through Invoke so it happens on the same queue that set it up. That has to happen before the device is disposed. After that I clear the flag and detach the debug handler. I am guarding with the flag, not with a check like ImGui.GetCurrentContext, because the current context may belong to someone else. The test should call Initialize twice, check that Device is unchanged, shut down before any frame, restore the window's GL context, and assert that ImGui's current context is still non-zero.